When an item's inspection characteristics record has an InspectDateBegin but no IntervalPeriod, evaluating a recurring-inspection bill for the automatic pass path throws instead of reaching a decision. A missing period should just mean the date-based exemption doesn't apply. Saving or processing such bills should not crash because of a half-filled configuration.

Today the condition lets inspection-free bills through. Otherwise it needs a characteristics record. Factory inspection then qualifies. Recurring inspection qualifies if SkipBatches is no greater than IntervalPeriod, or if InspectDateBegin has a value and today is within IntervalPeriod days of it. The second branch calls IntervalPeriod.Value without checking it, so a null period with a set begin date throws. The SkipBatches comparison is lifted-nullable and already evaluates to false when either side is null, so only the date branch needs a guard. I'll check IntervalPeriod for null before calling AddDays, and drop the comment that warns about the throw.

The same exemption check is copied in the IQC bill rules and the controller. Those copies also dereference a characteristics record that GetInspCharacteristics may return as null, so they need the record null check plus the period check. Otherwise the rules will disagree about which bills are exempt. A test should cover a recurring bill with a begin date and a null period. It should not throw and should not qualify unless SkipBatches is no greater than IntervalPeriod. A second test should check that a set period still qualifies within the window.